The edited-invoices summary currently returns fixed placeholder counts and ignores the requested date range and invoice number. It should return the real counts of positive and negative edits per service kind for the chosen period, optionally narrowed to one invoice number. Today that can't work, because reading a facture, user or flag filter that was never set throws before the query runs.

The filters class keeps every entry as an object that starts out null. The getters for FromFactureId, ToFactureId, OwnerUserId and PayoffUserId unbox to int, and OnlyCreatedFactures unboxes to bool, so any of them throws NullReferenceException if it was never assigned. The controller already casts these to int? before passing them to the stored procedure, which suggests NULL is meant to reach the procedure for "no filter". But the cast happens after the non-nullable getter has already thrown. The service needs to build a controller, set the facture id only when a number is given, and call GetSummaryData. Every call without a facture number, and every call that leaves the user and flag filters alone, would then fail.

I will make those five properties nullable (int? and bool?) and unbox to the nullable type, so an unset entry reads as null. I'll leave the date getters alone. The controller falls back to them only when no date is passed, and they keep throwing when unset. I'll update the comments to say so. Wrapping each getter in a try/catch or a default value would hide the "unset" state that the procedure is meant to see. Callers assigning plain ints still compile. The controller's existing int? casts become redundant but harmless. Tests should cover the summary with and without a facture number: the per-kind positive and negative counts for a day, and that narrowing to invoice 2 leaves only its negative edit.